When a client profile is serialized to or from XML, the nested code items under each CustomCode in ListCustomCodes and SubscriberCustomCodes do not map correctly. The inner "Codes" list does not attach to its parent collection, so items can be lost or misplaced. Each CustomCode's Items should serialize and deserialize under the right parent list, so the two code collections round-trip intact and stay apart.

The class-level DTOXmlElement attributes describe a nested mapping. ClientProfile has an ArrayList under "ListCustomCodes". Its "[]" entries are CustomCode and carry UniqueId "ListCustomCodes". Each CustomCode's "Items" become a "Codes" ArrayList with UniqueId "ListCodes", and those items in turn are CustomCodeItem. The SubscriberCustomCodes chain follows the same shape. The CustomCode-to-Codes attribute links to its parent through ParentUniqueId, and that value reads "ListCustomerCodes" and "SubscriberCustomerCodes". No attribute declares either UniqueId. The real IDs are "ListCustomCodes" and "SubscriberCustomCodes". It is a typo: "Customer" where it should be "Custom".

Because both chains use the same element names, "CustomCode" and "Codes", the serializer probably relies on the unique-ID pairing to tell them apart. A dangling ParentUniqueId most likely leaves the Codes mapping unresolved, or lets it match the wrong chain. The fix is to make each ParentUniqueId match the UniqueId its sibling attribute declares. I considered renaming the UniqueIds to the "Customer" spelling instead. I chose not to, because "ListCustomCodes" also matches the ArrayList element name, and other code may refer to those IDs. The ClubCodes chain that follows uses the same pattern and still needs a look for the same mistake.

A test should round-trip a ClientProfile where both ListCustomCodes and SubscriberCustomCodes each hold a CustomCode with several items. It should check that every item comes back under the correct CustomCode, with the same count and values, and that the two collections do not leak into each other.